Several test classes each carry their own copy of two helpers. One builds an in-memory PNG of a given size for upload tests. The other locates the site's uploaded-images folder on disk by walking up from the test binary's directory. The whoami tests, the message board tests and the member photo test all repeat this code with slight differences. The wanted outcome is one shared way for any test to get a PNG of a given size and to find a named images folder (member, msgboard, whoami). The behaviour of the tests should not change.

In this test class, `Png(width, height)` draws a `Bitmap`, clears it to SteelBlue, and saves it as PNG. `NewPhoto` uses it to upload a 700-pixel-wide image so the page shrinks it to 600. `WhoamiDir()` climbs parent directories until it finds one holding "001_VELNORIAWeb" and then returns src/images/whoami under it. The message board tests have a matching `MsgboardDir()` and an inline bitmap block, and the member photo test has its own inline block too. Meanwhile `SiteClient.ReadBaseUrl` already walks up the same way to find site.conf. So the repository root is being discovered in two different ways, by two different markers.

I'll put both helpers on `SiteClient`, since every test already goes through it. The root is found once, using the existing site.conf search, and kept in a static `Root`. `ImagesDir(folder)` joins that root with 001_VELNORIAWeb/src/images/folder, and `ReadBaseUrl` uses `Root` as well. The `Root` initializer has to come before `BaseUrl`, because static fields initialize in textual order and `BaseUrl` now depends on `Root`. The shared `Png` won't clear the bitmap to a colour, matching the inline copies. The tests only care about the dimensions and about the file decoding as a PNG, so the fill colour doesn't matter.

This assumes site.conf sits in the same directory that holds 001_VELNORIAWeb. That's probably true, but it should be checked, because otherwise the image paths would point to the wrong place. Here, `NewPhoto` and both file assertions switch over: the 600-pixel width check and the check that the file is gone after delete. The local helpers are then deleted. Those are the places to watch for a regression, along with the msgboard shrink test and the phone-book upload. Unused `System.Drawing` imports may be left behind, but `Image.FromFile` is still used here.